Comparisons against camera exposure-mode constants are written with an explicit `(uint)` cast on every reference, for example `(uint)EDSDK.AEMode.Av`. This makes the aperture control's visibility check noisy and inconsistent. Compare the raw mode value against the constants directly, keeping the same visibility behaviour.

Right now the aperture control's property handler reads `e.Data` into a `uint` named aemode. It sets `visibleAeMode` when that value equals `EDSDK.AEMode.Av`, `Manual` or `Bulb`, each cast with `(uint)`, or when it equals the literals 20 or 0x37. The same cast pattern repeats for `AEMode`, `EvfCameraMode` and `AeModeKind` in other controls. This probably means those `EDSDK` members are becoming plain unsigned integer constants, not enum members. Once they are, the cast is redundant, and the comparison can be written directly against the `uint`.

My edit here drops the three casts and leaves the logic alone. The 20 and 0x37 literals and the assignment to `this.Visible` stay as they are. Before doing this I still need to confirm that `EDSDK.AEMode` members really are `uint`-compatible constants. Otherwise the comparison will not compile. A test should check that the control is visible for Av, Manual, Bulb, 20 and 0x37 and hidden for any other mode.